The identifier helpers compare against bare numbers: -1 means "ignore", 0 means "none", and -32768 means "error". A reader has to guess what each one means, and a slip in one copy would quietly break the checks. These sentinel values should be named in the code so their meaning is clear and each one is defined in a single place.

Today GetIdentifierByType returns -1 for NoSaveStateAndNoIdentifier. The validity check treats a state as valid if its identifier is neither 0 nor -32768. Both IgnoreIdentifier overloads test for -1. The same magic numbers repeat across these helpers with nothing tying them together. I want to put them in a named enumeration with Ignore, None and Error members. Each use then casts to short, because Identifier on the interfaces is a short. I prefer an enum to loose const fields because it groups the sentinels as one concept.

The values must stay exactly -1, 0 and -32768, so the enum members need those underlying values. Otherwise saved identifiers would change meaning. -32768 is short.MinValue, so the cast is lossless. I'm doing the same tidy-up in the particle-count code, where 255 and 65535 become byte.MaxValue and ushort.MaxValue. That keeps the write and read thresholds identical. Other places that still compare against these sentinel numbers probably need a look. A test should pin down that each helper returns the same result as before for -1, 0, -32768 and an ordinary identifier.